When a user renames herself through Edit profile and then enters her date of birth in the group-booking wizard, the date of birth does not reliably reach the backend. The second save of the same profile row probably looks like a conflict with the device's own earlier push, so the update is lost. A user should be able to edit her profile several times in one session from different screens. Each edit should arrive on the backend, and a later edit should not undo an earlier one, such as the new first name.

In the repository's update path, the entity is stamped with `UpdatedAt` and written to `LocalTable`. If `pushToRemote` is set, the row is then pushed. Only after that push is the version from the cache copied back onto the entity instance that was passed in. That fixes the caller's own object, but any other in-memory copy of the same row keeps the version it was loaded with. A screen that loaded the profile before the Edit profile save, as the wizard's date-of-birth step probably does, later sends an update with a stale version. That looks like a conflict even though the only newer row came from this same device.

Rather than patch the version after the push, I'll take it from the local cache just before `UpdateAsync`. The update then always carries the version this device last had for the row, whichever object the caller holds, and the check runs whether or not `pushToRemote` is set. If `LookupAsync` finds no local row, the entity's own version stays. A genuinely newer row from another device still conflicts, because the local cache does not yet hold that version. I still need to check that no caller relies on the entity's version changing after the push.

The test should do the Edit profile rename first: set the first name to "Anna", save, and wait until the backend `UserProfile` row shows it. Then it goes through the existing wizard flow and waits for `DateOfBirth` to reach the backend as 1990-01-01. It should also assert that `FirstName` is still "Anna", so the second update neither fails nor overwrites the rename.